The portable list view offers no way for shared code to bring a particular row into view by its key. Callers need to scroll to a given row, animated or instantly, and have it work the same way on Android and iOS.

On the Android side, the list view wraps a RecyclerView and an adapter. It exposes row edits such as addRow, which forwards to the adapter's addRow_UIThreadUnsafe. It offers nothing for scrolling to a specific row. The shared view is gaining a scrollToRow(key, animated) call that runs through nativeInit and calls the native view. So this Android view needs a matching method.

The adapter already keeps rowKeyToFlattenedIndex, which maps a row key to its flattened position, with headers and footers counted in. I use that map rather than searching the rows myself. If the key is unknown I return quietly instead of throwing, because the source may have been replaced before the scroll runs. If animated is set I use SmoothScrollToPosition, otherwise ScrollToPosition. The iOS view needs its own scrollToRow, which is still to check. A test should confirm that a known key scrolls to the adapter's flattened position, in both modes, and that a missing key does nothing.